In the stone sale factor grid, the two row sort modes are wrong. "Sort by visit arrangement plan" should order rows by the display article's visible index. The other mode should order rows by product code, not by the formatted article code. Rows then appear in the order users expect.

Today the sort method clears all sortings. If CurrentRowItemGridSortMode is FactorGridSortMode.SortByVisitArrangementPlan, it sets ascending sort on the ProductVisitArrangement column. Otherwise it sorts ascending on ArticleCodeFormatted. Both are the wrong keys for StoneSaleFactorDisplayArticle. The arrangement order belongs in VisibleIndex. Product ordering should use ProductCode, because a formatted string probably sorts differently from the code it is built from.

I only swap the column names passed through nameof. The clear-then-set structure and the ascending direction stay as they are. Using nameof means a missing property fails at compile time. The grid column lookup, though, still needs VisibleIndex and ProductCode to exist as columns in gridView1, even hidden ones. Otherwise the indexer returns null and setting SortOrder throws. I'll check the column setup. A test should switch between both modes and assert the resulting row order and that only one column is sorted.